Starting an offline game in ThreeVsThree mode fails: the launcher doesn't accept that mode, and the engine's mode mapping has ThreeVsThree and TwoVsTwoVsTwo swapped. Six players should be able to play as two teams of three, all the way through to the results screen.

At the moment OfflineGameLauncher assigns group numbers only for NoGroup, TwoVsTwo and TwoVsTwoVsTwo. ThreeVsThree falls through to the default branch and throws "invalid data - group mode". There is a second bug in Game.GetGroupMode, which has the labels crossed. A six-player game with two players per team (that is, three teams) reports ThreeVsThree, and a game with three players per team reports TwoVsTwoVsTwo. I'll swap those two branches and update the doc comment to match. In the launcher, ThreeVsThree can reuse the alternating i % 2 assignment, which puts seats 1, 3 and 5 together against 2, 4 and 6.

For coverage I want an end-to-end test. It starts six AI robots on Players6Classic in ThreeVsThree and plays until the results screen. It then groups the result rows by their leading character and checks two things: the teams come out as "Robot 1, Robot 3, Robot 5" and "Robot 2, Robot 4, Robot 6", and Host.Errors stays empty. This proves both that the launcher accepts the mode and that a full game finishes cleanly.